The console command handler in Host recomputes the member part of a "Script.member" command three separate times. Please make it read the name once so the field and method lookups and the "has no public" error read more clearly. Behaviour must not change.

Today, after locating the dot and resolving the MonoBehaviour type from the text before it, the handler slices word[(dot + 1)..] three times: once for GetField, once for GetMethod, and once for the "has no public" exception message. Each slice makes a new string, and the repetition hides the fact that all three refer to the same member name. I will slice it once into a local string called name and use that in all three places. I am not restructuring the lookup, for example into a single GetMember call, because that would change how fields and methods are told apart further down.

The resulting strings are identical, so the error text, the check against AdsScript.IsAdRemoved and the static-versus-instance target resolution all stay as they are. No other code needs to change. A test should only confirm that a valid command still resolves and that an unknown member still raises the same "has no public" message.